The random ship encounter script is hard to read. Almost every existence check and Destroy call wraps its operand in a redundant cast to the engine's base object type, so conditions like the turret selection filter or the combat cleanup check become walls of casts. This makes the spawn, module-fitting and cleanup logic hard to review and easy to get wrong. The same noise appears in other scripts such as SpaceShip, GUITest and CaptainForHire. I want these checks written plainly, with spawning, fitting, layer switching and cleanup behaving exactly as they do now.

Today RandomShipEncounter tests almost every engine reference with the pattern of casting to global::UnityEngine.Object and then converting to bool or negating it. It does this for ships from enumerators, the "Ship Captain" child, FactionIconToShip, SaveGameID, the ShipStats lookup when picking targets, the player captain level lookup, the turret prefab filter, the ShipModules component, the hardpoint module, SwitchMaterial, the renderer in the layer switch, and the Enemy and TargetGameObject checks before a generated hostile ship is cleared and destroyed. It also casts a component to Object before passing it to Destroy. None of these casts changes the result. The implicit bool conversion and the null semantics come from UnityEngine.Object and are inherited by GameObject, Component and their subclasses. Casting up to the base type selects the same operator that applies without the cast.

So the plan is to drop the cast wherever the operand's static type already derives from UnityEngine.Object. I keep the downcasts that do real work, such as (GameObject)ie.Current, (ShipStats)GetComponent(...) and (SpaceShip)GetComponent(...), because they are needed for member access and the enumerators hand back plain objects. I also leave all but one of the global:: qualifiers and the rest of the expression shape alone. That keeps the edit small and easy to review, since only readability is the goal. In the captain-level line, one GameObject.Find loses its global:: prefix. That should resolve the same way unless something else in the project is named UnityEngine, which I probably need to check. Keeping the qualifier there would be more consistent.

The main risk is an operand whose static type is not Object-derived. If something were typed as System.Object, the bare (bool) cast would still compile, but as an unboxing conversion that throws at runtime. I can't assume FactionIconToShip, PlayerCapt and the turret candidate val are engine objects, so I still need to look at their declarations. The compiler will not reject a System.Object operand under the bare (bool) cast, so a clean build is not the whole check. Destroy takes a UnityEngine.Object, so passing the Component from GetComponent directly is fine.

Destroyed-object behaviour matters most in the cleanup loop over GeneratedHostileShips and in the targeting scan. Those places rely on a destroyed ship, or a destroyed Enemy reference, reading as false rather than as a live reference. The overloaded operator lives on UnityEngine.Object and applies to these derived types as well. Stripping the cast therefore keeps the "fake null" behaviour, and a ship whose target was destroyed is still treated as out of combat. The odd logic around ShipModules also stays as it is: the component is found or added, then always destroyed. This is a pure cleanup and does not change behaviour.

The same noise shows up in the other scripts changing alongside this one. SpaceShip casts this.transform to Transform, GUITest casts to Component and Object, CaptainForHire casts to Component, and GUITest casts Screen.width and Screen.height to float. Those get the same treatment so the codebase reads consistently. GUITest's instance == null comparison also drops its casts. That still compares against null using the engine's equality, because instance is typed as a MonoBehaviour subclass. Further scripts with the same pattern probably need the same pass.

For verification, the project should compile, and a behaviour check should pin down that nothing moved. Spawned ships still get captain skills when they have a "Ship Captain" child, and lose SaveGameID. A destroyed ship in the encounter list does not count as nearby. Turret selection still honours size, the 0.75 prize ratio and the FixedFire match. Hostile ships with no enemy or target are still cleared from UnitManager and destroyed.